The same slash-list parsing code ("1/2/3" into int or float arrays) is copied into several data classes, including WeaponData. The copies could drift apart. Every entity should parse these lists through one shared implementation that behaves the same everywhere.

WeaponData has its own private static parseInts and parseFloats. Each splits the string on '/' and runs int.Parse or float.Parse on every piece. RecipeData and WeaponEnchantData carry the same parseInts, and DropEntity writes the loop out inline. I'm moving both helpers into RHEntity as protected static methods and deleting the per-class copies. WeaponData derives from InventoryEntity, not RHEntity directly, so I still need to confirm that InventoryEntity inherits from RHEntity. If it doesn't, the WeaponData call sites won't resolve. I chose the base class over a separate utility class because these entities already share RHEntity, so callers keep the same unqualified calls. If WeaponData kept its private copies, they would hide the inherited ones and the duplication would quietly survive.

Behaviour has to stay identical. An empty string still splits into one empty element, and parsing that element throws, so callers must keep their length guard. float.Parse stays culture-dependent, exactly as before. A test should check that "1/2/3" gives [1,2,3], that "0.5/1.5" gives the expected floats, and that WeaponData fields parse exactly as they did before.